Gameplay tuning numbers such as eye height, player height, reach and use ranges, max health, food and water caps, swing cooldown, and name length are written as literals scattered across many files. Changing one means hunting down every copy, and copies can drift apart. Each value should be defined once and every user should follow it.

In this file the vessel pick works out its reach from the camera. It measures from the camera to the player's eye, which is built as the player's Y plus a literal 1.6, and then adds 3. The interaction finder also hardcodes 1.6 as the body eye height. If the two copies ever disagree, the camera-to-eye correction here stops matching the eye point the other aiming code uses. So the 1.6 should come from the same shared stand-eye-height value the interaction code switches to.

I'll leave the trailing 3 alone for now, because it isn't clearly the same quantity as the door or deploy ranges. Folding it into one of those without checking could change behaviour. Elsewhere the same pass moves max HP, the survival caps, the swing cooldown, name length, trunk radius and the tree HP default onto shared config values. A test should check that each shared value equals the old literal, so that behaviour stays the same. It should also check that the vessel reach still equals the camera-to-eye distance plus 3.